Signals in the LD/FBD editor can exist with destinations but no source pin, for example when a wire is connected only to inputs. Starting a simulation, stopping it, monitoring, transferring, or generating IL for timers and counters on such a diagram currently crashes with a null reference. Instead, a sourceless signal should be handled quietly, the same way selection dragging already handles it. Simulation and monitoring should run over the connected destinations, and the IL output should show the usual "?? ??" placeholder in place of the missing input.

The signal class walks its graph in several methods: getInstData, simulate, stopSim, monitor and transfer. Each one treats src differently from dst. When the entry pin is not src, it recurses into src.Owner. That assumes every signal reached from a destination has a source, and a comment in getInstData even says so. setSelectionDragLD already guards with `src != null`, and its summary notes that difference. A signal whose src is null therefore throws as soon as any of the simulation walks starts from one of its destination pins.

The fix that matches the code is the guard setSelectionDragLD already uses: `Pin != src && src != null`. I apply it in every walk, so all of them treat a missing source the same way. The guard has to be identical in getInstData and in simulate/monitor. getInstData sizes the instData array and fills it in a fixed order: the src slot first, then the dst entries. simulate and monitor read instDataArr back in that same order using `p++`. If one side skipped the src slot and the other did not, every dst entry would be offset by one. So I change the counting pass and the filling pass in getInstData together with the readers. Once every walk behaves alike, the comments about the old difference are wrong, and I remove them.

The timer and counter getIL methods also dereference `Signal.Src` after checking only that Signal is not null. I add the Src null check there, so the existing else branch prints "?? ??" for both the input pin and the RST pin. A test should build a signal with destinations and a null src. It should check that getInstData returns an array with only the dst entries, that simulate, monitor and stopSim run without throwing, and that getIL for a timer emits the placeholder lines.